When a config-file reload is still running while the service stops, the two can both change the list of port listeners at once. A listener can then survive the stop and keep accepting on its port. Stopping must always leave no listeners behind, even when a reload overlaps it.

The file-watcher handler, configFileWatcher_Changed, reloads the config. OnStop empties prlist through listClear. Nothing orders the two, so a reload on the watcher thread can build and add redirectors while listClear is clearing the list, and a listener can be left running after stop. My plan is to mark listClear and LoadConfig with MethodImplOptions.Synchronized in both services, so they run on one thread at a time under the instance lock. I prefer this to adding a lock object and wrapping every call site. It keeps the guard on the two methods that touch prlist. LoadConfig probably does nothing once the service is no longer running, but that check still needs a look to be sure the later ordering holds.

The existing stop test should start the reload on its own thread, sleep briefly, call OnStop, join the thread, and then assert zero listeners and that the port refuses connections. A side effect is that reloads now run one after another. One file write raises more than one change event, so the reload test has to wait until the load count stops growing before it checks listeners.